The report design theme list currently offers three looks: the standard one, "washi-kon" and "enji". Only the standard white-paper design with navy headings should be selectable. The two extra themes should go away, so reports and theme pickers offer just the default design.

ReportDesignThemes.All holds Standard plus two inline themes. "washi-kon" is navy and gold on an off-white washi background. "enji" is a crimson heading palette on off-white paper. Resolve looks a theme up by id, ignoring case, and returns null when nothing matches, so the caller falls back to the default design. So if I cut All down to just Standard, any saved or requested id of "washi-kon" or "enji" degrades to the standard look rather than failing. I think that is the right behaviour, and it is better than keeping the entries hidden behind a flag.

Standard stays first in the list, so the default is unchanged. I should still check whether Resolve reads All or some other source. I also need to search for UI lists, settings or tests that name the removed ids. A test should pin down that All holds only Standard. It should also check that Resolve("enji") returns null and that export with that theme still succeeds.